Across the pattern-data code, the names used to identify XML attributes are split between more than one type. This table loader matches its attribute names against YAttributeName, while the state loaders report version errors through StorageValueIdentifier. The attribute and identifier names used for reading and reporting should come from one shared source, so loaders are consistent and easier to maintain.

This loader walks the attributes of a node and switches on each child against YAttributeName members: v for the version, which it skips; t0 for the single pattern key; t2 for the description; and t3 through t6 for the left and right engaging widths and the left and right height offsets. The state loaders elsewhere in PatternData report an unknown version by passing StorageValueIdentifier.VersionAttribute to FileReportWriter.AddError. These are two vocabularies for the same kind of thing, and the project is moving both onto XmlKind. Once that happens, the old YAttributeName references here either stop compiling or keep a second source of truth alive.

The fix is to point each case label at the matching XmlKind member, keeping the same member names v, t0, t2, t3, t4, t5 and t6. The case bodies and their continue flow stay exactly as they are. I am not touching parsing or error handling here. That includes the t0 case, where a failed parse logs an error and leaves the field with whatever the out call wrote. Before relying on this, I still need to confirm that XmlKind defines every one of these members and that each maps to the same attribute name text. Otherwise the switch could silently stop matching. I should also search for any remaining uses of YAttributeName in the project. A test should load a table with all of these attributes present and check that each field is filled, so I know the matching behaves as before.